The text button class under the Ice namespace reads poorly. It uses single-letter locals (f, h, k), a throwaway temporary in the Position setter, and a fully qualified System.Int32 where the rest of the code uses C# keywords. Anyone tuning click-scaling, shadow depth or hit-testing has to work out what each value means before touching it. The same vocabulary cleanup is happening in the image-based buttons. I want this class to read the same way, with clear names for scale, depth and canvas scale factor. Behaviour, rendering and events must stay exactly as they are.

The button class builds its visuals from a few small calculations. In the draw path it lerps between 1 and 1.2 by clickFluctuation and stores the result in f. That value scales unityTextItem and its shadow and is passed to controllerMarker.Scale. GetShadowOffset repeats the same lerp, already named scale, then computes h from the rect height and uses it to offset the shadow. GetBoundingBox stores the canvas scaleFactor in k. The Position setter copies value.y into a local y before flipping it against IceCore.Resolution.Size.y. SideClicked is declared as Action<System.Int32>.

None of this is broken. The cost is in reading it. Renaming f to scale matches the name GetShadowOffset already uses for the same lerp. Renaming h to depth matches the image buttons, whose GetShadowOffset already calls that quantity depth. Renaming k to scaleFactor matches the property it reads. I could pull the lerp into a shared helper, since it appears twice. But the image buttons keep their own copies, and this pass is about names, not structure, so I am leaving it inline. In the Position setter, the temporary y does nothing. Assigning value.y = IceCore.Resolution.Size.y - value.y gives the same result, because the right-hand side is evaluated before the assignment. That makes it a safe simplification. Changing System.Int32 to int is purely cosmetic. It is the same type, so subscribers to SideClicked are unaffected.

The main risk is a rename that misses one use. That would show up as a compile error, or worse, as a reference to the wrong variable. The old f appears six times: twice in each of the two localScale assignments, once in its own declaration, and once in controllerMarker.Scale. All of them must change together. The draw method has no existing local named scale, so there is no collision, although GetShadowOffset has its own.

No new behaviour needs testing. Any existing check should still pass, and if I add one it should pin that nothing moved. Setting Position to a vector should store y as Resolution.Size.y minus the input. At full clickFluctuation, the text and shadow scale should be 1.2 and the shadow offset should scale with rect height. The bounding box should still be centred on Position, with half-extents equal to half the rect size times the canvas scale factor.